The wrong-password connection test decides whether a failed login was retried by timing it against five seconds. That is flaky on a slow or busy host and shows nothing about retries directly. The test should instead prove from what the connection code records that a login failure is not retried.

Right now AWrongPasswordFailsAtOnce sets a bad SA password, starts a Stopwatch and expects OpenConnection(UserType.sa) to throw SqlException 18456. It then asserts that the elapsed time is under five seconds, reading that as "not retried". The bound mixes up speed with behaviour. A slow SQL Server or a loaded machine can fail the test without any retry, and a quick retry could still come in under the limit. The connection code already writes to inst.Master.Log, so the log is the better witness. I'll attach a handler to its EntryAdded event that collects each message, and detach it in a Finally so a failing assertion can't leave the handler on a shared fixture instance.

The test should pin three things. The SqlException number stays 18456. The log contains an entry reading exactly "Connection not opened". No entry starts with "Retrying connect". I still need to check that those two strings match what OpenConnection actually logs, otherwise the test passes or fails for the wrong reason. Other timing- and environment-bound tests may need the same loosening.